Several spots in the SolveTia editor-tool code carry casts that do nothing. A Color gets cast back to Color, Instantiate results get cast to GameObject with `as`, and a FieldInfo gets cast up to MemberInfo. They add noise and draw analyzer warnings. Remove them without changing behaviour.

In the color field handler, HexToColor already returns a Color into `c`, so `(Color)c` before assigning `_customValue` is an identity cast. In AddSampleColor, `Instantiate(SampleColorPrefab) as GameObject` is redundant if SampleColorPrefab is typed as GameObject. The generic Instantiate overload then returns GameObject directly. I should confirm the field's declared type before dropping the cast. If it were declared as Object, the non-generic overload would be picked and the assignment would stop compiling. The same pattern appears where ET_FieldNamePrefab and ET_FieldValPrefab are instantiated after a pool miss. OpenFieldInfoWindow upcasts FieldInfo to MemberInfo explicitly, which the implicit reference conversion already covers.

I am only removing casts, not restructuring anything. The surrounding try/catch that handles short hex text stays as it is. One subtlety: if `as` ever produced null, that would now be a compile error instead of a silent null. That only holds when the prefab fields are not GameObject, and I still need to check it. No new tests are needed. A compile plus a quick check that sample colors and field rows still spawn should be enough.